The Lua binding class for PredefineUtil names the exception variable in every catch block `arg`. That reads like a function argument and not a caught exception, so the wrappers are harder to read and do not match the usual convention for binding code. Every handler in Lua_PredefineUtil should use a conventional exception name. Each one should go on passing the caught exception to `SLua.LuaObject.error` exactly as it does today. The goal is readability and consistency only. Nothing the Lua side sees should change: no return values, no pushed values, no error reporting.

Each static wrapper in Lua_PredefineUtil follows the same pattern. It pushes values onto the Lua stack and sets `result`, for example pushing `PredefineUtil.IS_RESOURCES`, `IS_RELEASE`, `RELEASE_ID`, `IS_SCRIPT_RESOURCE`, or the enum `RELEASE_TYPE` through `pushEnum`, and then returns `result`. When anything throws, a catch block hands the exception to `SLua.LuaObject.error(l, ...)` and returns whatever that produces. The catch variable is called `arg` in every one of these handlers. That is misleading, because `arg` looks like a parameter of the Lua call and not the thrown `Exception`.

The fix is a pure rename. In each handler I change `arg` to `e` and update the single use in the `error` call. `e` is the name people expect for a caught exception, and it is short. I considered dropping the variable altogether, but `error` needs the exception object, so it has to stay. I also considered `ex` or `exception`. Both would work, but `e` is the most common choice and keeps the lines short. I leave the try/catch shape alone, along with the `result` variable and the return counts of 1 and 2, because the task is about readability only.

The edge cases are small. A catch variable's scope is its own block, so reusing `e` in every method cannot clash with anything. I still need to check that no method already has a local or parameter named `e` in an enclosing scope, because C# would reject that shadowing. Looking at these wrappers, the only parameter is `l`. Every catch body has exactly one use of the variable, so I don't expect a stray `arg` reference to be left behind. The compiler would catch one anyway.

No other file has to change, because catch variable names are invisible to callers and to the Lua side. A test has little to check beyond a clean compile. A quick check that calling one of these getters from Lua still returns the same values, and that a forced exception still reaches `SLua.LuaObject.error`, would confirm the behaviour has not moved.